The jackpot never hands out the last weapon of a case's group. For a weapon case that last weapon is the rare special item, so the knife can never be won. In the lowest price tier it also never lands on the last matching price slot. Every weapon in the group and every price slot that fits the tier should be able to come up.

In JackpotManager, weaponRandomed is picked with UnityEngine.Random.Range(0, weaponSelectToRandom.Count - 1). The int overload already excludes its upper bound, so subtracting one takes the last element out of reach. A one-weapon group happens to work only because Range(0, 0) returns 0. The price-slot pick, Range(0, listPrice.Count - 1), has the same off-by-one. Since tier bounds are inclusive, a weapon whose Price9 is within 3 has several fitting slots in mode 0, and the last of them, Price10, is never chosen. The fix is to pass Count as the upper bound in both places. That also covers the single-entry case, since Range(0, 1) returns 0. I also need to rewrite the comments that describe the exclusion, and the CreateCaseWeapon summary that says the jackpot never draws the last weapon.

A test should run StartJackPotbtn many times, switching iMode between 0 and 3. It should assert that some drawn weapon is the last of its group, and that in mode 0 priceCurrent sometimes equals Price10 when Price9 is at most 3. Over 60 draws, both should show up with high probability.